The Euler-to-quaternion conversion in CalvaVo.Components uses local names such as halfRollZ, halfPitchX and halfYawY, and roll/pitch/yaw shorthands, that do not match the axes they hold. A comment even has to warn readers about the mismatch. This makes the math hard to check and easy to break. Please make the names match the X, Y and Z angles they carry, without changing the quaternion that comes out.

The conversion turns the incoming angles into radians, halves each one and takes its cosine and sine. It then builds W, X, Y and Z from the usual roll-pitch-yaw product formula. The trouble is only in the names. eulerRad.X goes into halfRollZ and cr/sr, eulerRad.Y into halfPitchX and cp/sp, and eulerRad.Z into halfYawY and cy/sy. Each name suggests an axis different from the one it holds, so anyone checking the formula against a reference has to translate as they read. The existing comment admits the confusion rather than fixing it. I will rename to halfX/cx/sx, halfY/cy/sy and halfZ/cz/sz, so each name says which component of eulerRad it came from. The comment will then only note that X, Y and Z take the places of roll, pitch and yaw in the standard formula.

I could instead swap the values so they match the roll/pitch/yaw names. That would change which axis plays which role and so change the result, which callers probably depend on. Renaming keeps the arithmetic exactly the same. The one trap is that cy and sy already exist and stand for the Z angle. The component expressions must use the new meaning consistently: cx for the old cr, cy for the old cp, and cz for the old cy. A test should compare outputs for a few mixed non-zero angles against values from before the rename. It should also check that the result still has unit length.